On the Start scene, the touch prompt (StartManager's touch text) is visible from the very first frame and carries no "Touch to Start" wording. It should stay hidden while loading runs and then appear reading "Touch to Start", so players aren't told to tap before the game is ready.

Today the "Start" scene registration just creates a StartManager on a new GameObject and leaves its touch element as it is. Nothing sets the prompt's text, and nothing hides it before loading finishes. The test wants no "touch:" line when the StartManager is shown right after launch. After ten seconds it wants "touch: Touch to Start", 100% progress, and touch.gameObject.activeSelf true. I read that as the manager itself activating the prompt once loading completes, which I still need to check in StartManager. My part is the starting state: set the text and deactivate the object.

I'm doing this in the scene builder because the builder is where this scene's objects get their initial setup. The one-line lambda becomes a block, and it keeps a local reference so the new StartManager's touch can be set up. One thing to verify is that touch already exists when AddComponent returns, probably created in Awake. Otherwise this would throw. The test pins down both states, hidden at launch and visible with the right text after loading.